The kelp heart unlock cutscene freezes the player by borrowing the dialogue state: it starts an idle dialogue at the beginning and ends the dialogue state at the end. The cutscene is not a conversation. The player should just be unable to act while it plays, then get control back afterward.

Today the unlock coroutine calls playerState.Dialogue.StartDialogueIdle() right after disabling megaBob. It then runs the CameraController cutscene steps: UnlockHeartCutscene, outline on, wave incoming, outline off. After that it calls playerState.Dialogue.EndDialogueState() and then Destroy(). This ties the cutscene to the dialogue state machine just to block input. It probably also means ending it could clash with any real dialogue running at the same moment. KeyItem is moving its EndDialogueState calls over to Player.SetInputLock(false). I'll do the same here for consistency: SetInputLock(true) at the start and SetInputLock(false) just before Destroy, so the pair stays balanced.

The timing stays as it is: the 0.25s wait before the camera cutscene, and the 0.1s wait before the outline turns off and the lock is released. A test should check that input is locked for the whole cutscene and unlocked once the item is destroyed. It should also check that no dialogue state is entered. I still need to look at whether anything else waits on the dialogue state ending here.